The project does not compile because several places ask for race values such as Race.None and Race.NoRace, which the Race enum does not provide. The locked-object icon should be looked up as a race-independent (neutral) icon, so the build works again.

When a locked object is used, this code destroys any existing bubble and fetches a sprite with _lockedIcon.GetSprite(Race.None). If it gets one, it shows it through UIOverlay.Default.ShowObjectIconBubble and starts RemoveLockedIcon. The Race enum marks "no race" with Neutral, so Race.None does not resolve. The icon config's GetSprite and GetIcon defaults, the debug services and the skirmish setup have the same problem and need to move to Race.Neutral together. The Premium using also looks stale and probably does not resolve, but I should confirm that before dropping it.

I could drop the argument and rely on GetSprite's default, but passing Race.Neutral explicitly keeps the intent visible if that default ever changes. A unit-specific alias would be wrong here because this is an object icon, not a unit. GetSprite is CanBeNull, so the existing null check before showing the bubble stays. A test should show that a locked interaction still displays the bubble with the neutral icon and shows nothing when no sprite is found.